A successful temporary QR code, permanent QR code or short-URL call returns a model whose `state` does not report success, so callers cannot tell good replies from failures. These calls should report success through `state`, in both API wrappers.

Right now the QR-code creators and `ShortUrl` write `errcode` into the returned model only on the failure branch. On success they fill `ticket`, `url` and maybe `expire_seconds`, or `short_url`, and leave `errcode` unset. `state` probably depends on `errcode` being "0", so it comes out false for every good reply. I could make `state` treat a missing `errcode` as success. But that would quietly change every other model that shares the flag, and a reply that was never parsed would look fine. Setting `errcode` on the success path is narrower. For the QR code the success reply has no errcode field, so I set "0" explicitly. For the short URL the reply always carries errcode, so I assign it before the branch. The same code exists in the Wechat class and the weixinopen class, and both need the fix.

The test in `QRCodesAndShortUrl` should assert `state` is true for the temp code, the perpetual code and the short URL. It should keep the existing checks: `expire_seconds` is "600" for the temp code and null for the permanent one, and the short URL prefix still matches.